When one of the GameClientAdapter callbacks catches an exception, it tries to write the exception text to the debug log. If that text contains curly braces, for example from a message carrying JSON or other braced data, the logging call itself throws. The original error is never logged, and a new exception escapes from inside the catch block, which these handlers exist to prevent. Exceptions should always be logged verbatim at debug level, whatever characters they contain, and the handlers should never fail while reporting a failure.

Each of these catch blocks in GameClientAdapter ends the same way. It calls outputLog with EGameLogLevel_debug and passes string.Format(e.ToString()). There is no format argument, so the call adds nothing to the text. It does make the runtime parse the exception text as a composite format string. Any "{" or "}" that is not doubled, whether in the message, in inner exception text, or in anything else ToString includes, is read as part of a placeholder or as a malformed format item. In that case string.Format probably throws a FormatException instead of returning the string.

That throw happens inside the catch block, so nothing handles it. The exception that was caught is never logged, and a FormatException leaves a method whose job was to contain errors. The first handler matters most. It clears context_client_ so a stale client does not stay the context after a failed frame, and only then logs. That handler has a return true statement after it, and a throw from the log line would skip it. The caller would then see an exception where it expected a result. The other handlers are void, but the same throw would still escape to whoever called them.

The fix is to hand e.ToString() straight to outputLog. I considered two other options. One is string.Format("{0}", e), which keeps the call shape and is safe, but it still formats for no reason. The other is escaping braces before formatting, which adds work and can go wrong. Neither does anything the plain string doesn't. The log level, the context_client_ reset and the return value all stay as they are. The only difference is that the exact exception text reaches the log without being parsed.

I still need to check outputLog itself. If it runs its message through string.Format, or hands it to a native or host logger that treats the text as a format (printf-style, for example), the same problem just moves further down the call chain. I also want to search the rest of the project for the same string.Format(x.ToString()) habit. This class already has it in every catch block I'm changing here, so it has probably been copied elsewhere.

On edge cases: e is never null inside a catch clause, so e.ToString() is always safe to call. Braces can come from many places: messages built from payloads or user data, nested inner exceptions, or text that happens to contain "{0}". A balanced "{0}" with no arguments fails, and so does a lone "{". Brace-free text already logs correctly today, and that output stays byte-for-byte the same afterwards. Only text with braces changes: it goes from a thrown exception, or from a string with its doubled braces halved, to the exact string.

A test should throw exceptions through one of these handlers with messages like "{", "}" and "{0}". It should check three things. The handler returns normally, and in the first handler's case returns true with context_client_ cleared. The logged text equals e.ToString() exactly, braces included. The level is debug. A second case with an ordinary message guards against any change to the existing output.